The scene code's room-server link does nothing today. When the lobby starts a battle, the client never reaches the room server: every request (the battle start, move start and stop, facing, move-to-position, move-to-attack) is dropped with a "not connected, dropped" warning. A match therefore never enters a playable room, and other players never see this player's moves or attacks. The link should connect to the room the lobby names, carry these requests to it, and report itself as up only once the room has actually accepted the client. Without this, battles cannot be played.

Right now every request method on WQ1dkj9DFOnokrHpENY goes through one private Drop helper, which only logs a "not connected, dropped" warning. The link-up query YpaDRyDNHh returns NetworkSystem.Instance.GetConnectState() > 0. That state is never non-zero, so the query is always false. The class keeps the names the scene code calls, which makes it the right place to hand each call to NetworkSystem. No call sites should have to change.

The battle entry r1S3cTt5oL(mode, param, np, gId, sceneId) is what the lobby's PkModeChange triggers. Going by what the caller passes, mode is the key, param the room's ip, np its port, gId the camp and sceneId the target scene. I'll forward all five to a NetworkSystem.Connect that opens the link and later shakes hands with the key. The movement calls map one-to-one: tIf33aKnQT to SyncMoveStart(moveDir), pAp3vn8607 to SyncFace, xgt3DSARw0 to SyncMoveStop, Mf03HBu2IJ to SyncMoveToPos(pos) and vUf3wxyxqu to SyncMoveToAttack(targetId, attackRange). That leaves ey73WiZrOm, WOX3ghDEvN and hsR3oIphXB. Nothing I can find calls them, and nothing says which room message they would send. I'd rather keep a warning naming each one, with its flag where it has one, than guess at a message. Drop goes away, and the class comment should stop claiming the link is never connected.

For the link-up query, "connect state > 0" is the wrong test once a real connection exists. It would already be true while connecting or mid-handshake. Scene logic probably treats low state values as "not ready". So I'll ask NetworkSystem directly whether the room accepted the shake-hands, through an IsConnected call. NetworkSystem needs a matching set of states where only the accepted state counts as connected.

Outside this class, NetworkSystem has to become a real client: connect, shake hands, encode the world's room messages and dispatch incoming room messages to the ClientHandlers by id. The game loop's Update must tick it every frame. The step that sends Msg_CRC_Create should also mark the scene as entered and loaded, so the game starts once the room has the create. A test should run the whole path. It should go from the city through a match request into the room scene, with the link reporting connected. A second room client should see the player's move with the player's id. That client's attack in range should come back as Msg_RC_ImpactDamage and lower the player's hp by the room's damage.